StringFieldParser carries a long list of alias methods, such as SplitByDelimiterH, SplitByDelimiterP and SplitByDelimiterF. Every one of them just calls SplitByUnderscore, and callers pick among them with no pattern. The aliases should go, and all callers should call the underscore splitter directly. That makes it obvious what each parser splits on and removes dead indirection.

Inside TargetedEffectHandler, ParseTargetH, ParseTargetP and ParseTargetF each call a different StringFieldParser method: SplitByDelimiterH, SplitByDelimiterP and SplitByDelimiterF. All three are one-line forwards to SplitByUnderscore. The varied names suggest three delimiters, but there is only one, and that hides the fact that these parsers share a format. Pointing each call at SplitByUnderscore keeps behaviour the same: same split character, same resulting array, same later indexing into parts.

I am deleting the alias block from StringFieldParser rather than marking it obsolete. Dropping the methods means every remaining call site fails to compile, so I need to update all of them together: NpcUnlockHandler, BattleTaskController, TaskProgressTracker and probably others. A project-wide search for SplitByDelimiter and SplitByByteDelimiter should return nothing once I am done. Any existing parse test should still pass as it is. A useful check is that an underscore-separated string passed to ParseTargetH yields the same TargetData as it does now.